The data card's route section fills nine rows (function, name, latitude, longitude) from the flight plan, using the number each route selector shows. It reaches each steerpoint through an explicit Item member on FlightPlan. That ties the card to one particular collection type, and the card stops working if FlightPlan is held as something without that member, such as a plain array. The card should read the steerpoints through ordinary indexing and show exactly what it shows today: the same steerpoint, the same one-based selector to zero-based index offset, and the same bullseye and lat/lon behaviour.

Each of the nine route rows in the data card follows the same pattern. When its selector is in range, the code sets lblCommFuncN from L.ActionString of the steerpoint's Action and lblCommNameN to "STPT " plus the selector value. It then either computes a bullseye bearing and range or copies Latitude and Longtitude straight from the flight plan. Every one of those flight plan reads goes through FlightPlan.Item(numRouteStptN.Value - 1). The comment above row one explains the minus one: selectors count from 1, while FlightPlan and the waypoints index from 0. It also warns that both must use the same offset, or the action and the position will come from different steerpoints.

The problem is the explicit .Item. In VB a call to a default indexed property and an index into an array both look like FlightPlan(i). The .Item spelling only binds when FlightPlan is a type that exposes an Item member. A plain array does not give that member through normal member access. Written this way, the card depends on what FlightPlan is declared as. I still need to check that declaration and how it is filled, but I expect it is, or is about to be, something that .Item does not fit.

The fix I want is the smallest one: drop .Item and index FlightPlan directly at every read, which means the Action read plus the Latitude and Longtitude reads in all nine rows. If FlightPlan is a list, this compiles to the same default property call. If it is an array, it becomes an element access. In both cases the meaning stays the same. I don't want to pull the nine rows into a shared helper, even though the repetition invites it. That would touch the bullseye arithmetic and the blank-row branches too, and it would make this change much harder to check. Keeping every row's shape lets me compare each row against the one before it.

The offset is the part that must not drift. Every read keeps numRouteStptN.Value - 1, so STPT 3 still reads item 2, as the comment says, and the action and position stay paired. The bullseye branches read waypoint data with their own indexing, and I'm leaving them alone. The empty branches, which clear lblCommLatN and lblCommLonN, also stay as they are. Out-of-range indexing is the other risk. If a selector can go above the flight's steerpoint count, direct indexing fails just as .Item did. Keeping each selector's Maximum within the selected flight's waypoint count, capped at 24, is where that belongs, and it probably sits next to this code in the card's other partial. I also need to check that whatever refills the flight plan on a flight change runs before these rows are filled.

Beyond these lines, I need to search the project for any other place that writes FlightPlan.Item. Those sites should get the same direct indexing, or the build will still break wherever the type changes. Numeric narrowing from Decimal Value - 1 to the index type should behave as it does now, but I'll confirm it compiles cleanly with the project's Option settings.

A test should load a mission, select a flight, and set a selector such as numRouteStpt3 to a value n. It should then assert that lblCommFunc3 equals L.ActionString of FlightPlan(n - 1).Action, and that lblCommLat3 and lblCommLon3 equal that same entry's Latitude and Longtitude when bullseye mode is off. That pins down both the offset and the pairing. A second check at the selector's maximum should show the last steerpoint is read without an index error. The existing backup-card round trip, which includes lblCommFunc3, should keep passing unchanged.